When a rotation ring snaps to a cylinder that encloses the ring's centre, no tangent line exists and the computed angle becomes NaN, corrupting the rotation. Snapping should simply be ignored in that case, as it already is for an axis through the centre.

Right now the snap code projects the cylinder's origin onto rotationPlane and measures linedist from mOrigin. It bails out only when linedist is exactly zero. After that it takes asin(r / d) for the tangent half-angle. The existing comment already admits this is NaN when the cylinder contains the centre (r > d). Nothing guards that case, so the NaN flows into the rotation.

The cleanest fix is to widen the early return: also return when the cylinder's radius exceeds linedist. That keeps the "no tangent solution, ignore the snap" behaviour in one place. I don't want to clamp the ratio, because that would invent a snap where geometrically there is none. The boundary r == d still passes and gives asin(1), a valid tangent, so I'll use a strict comparison. The comment above the check needs updating to mention the containing case. A test should pin down three things: a cylinder enclosing the centre leaves the rotation unchanged, r equal to d still snaps, and an ordinary outside cylinder still snaps.